Some menu tests each check two unrelated behaviours: the More button opening the store address together with Escape quitting, and the second Play button's sound and level load together with the background music carrying on. When one half breaks, the other goes unchecked and the test name misleads. Each behaviour should pass or fail on its own, and the music check should cover more than a single level load.

Today MoreOpensTheAddressAndEscapeQuits presses More, checks the "open …ExampleStudio" output, then presses Escape in the same game and asserts Application.quitting. SecondPlayButtonSoundsAndLoadsTheNextLevelWhileTheMusicPlaysOn waits 0.1, grabs the "Bg" AudioSource, presses Play2, checks "sound PlaySound" and "level 1 grannyOptamized", waits 1, and then checks the music. A failed first assertion hides everything after it, and Escape runs on a menu that has already handled More. I split these into separate facts, so Escape is tried on a fresh menu and the sound and level-load checks no longer need the music setup.

For the music fact I keep its own 0.1 wait before taking Bg. Then I run Play2, wait 1, press Escape and wait 0.1, all in one Play call, so its output holds everything that was logged. It must show that Bg is the same object, still playing, and that no "sound Bg" restart was logged. What Escape does once the level is loaded probably differs from quitting in the menu, so that still needs a look.